The add-armor fusion result screen shows each armor's level cap as its overlap count plus a hardcoded 10. The select-card screen repeats that same literal to decide which cards are capped. The default max level should be defined once and shared. Then both screens stay consistent if the base cap changes or push-limit logic depends on it.

AddArmorFusionResultScene builds the level labels as Level + "/" + (OverlapCount + 10) for both the before and after models. AddArmorFusionSelectCardScene filters capped armors with Level >= OverlapCount + 10. The 10 is the default max level before any overlap bonus. It appears as a bare literal in at least these two places, so a change to the base cap could update one screen and not the other. The player would then see a cap that disagrees with which cards are treated as capped.

I'll use a shared constant, AddArmorDefaultMaxLv, and put it on AddArmorPushLimitsController, since that controller probably owns limit-break logic already. A private constant in each scene would bring back the duplication. Both label expressions and the capped filter switch to it. Displayed values should stay identical as long as it equals 10. A test should check that the label's cap matches the threshold the select scene uses to mark a card capped.